The trade view model no longer builds against the current trading API. Several price-type, security-type and order-filter values it names are gone from the enums. Some quantities now come back as a numeric type that cannot be assigned straight to the long fields of orders and basket legs. One price-type switch also has the same case label twice. I want the view model to compile and keep its behaviour for the values that still exist: repo securities get special quantity handling, and entrust amounts and order prices are set correctly for each remaining price type.

Today BaseTradeVM refers to values the current API no longer provides. The price-type switches still list TRXPriceType.MARKET_ALL, MARKET_PRICE, MARKET_NEXT_PRICE and OTHER. The repo checks compare SecurityTypeCode with StockType.GNRZ2 and GNRZ_COM. The constructor builds OrderFilters with OrderFilter.ALGO, HISTORICY and STRATEGY. The entrust-amount switch also has case BEST5_OR_CANCEL twice, which is a compile error whatever the enums hold. On top of that, order.LeavesQty, order.Quantity and the split qty are no longer longs. They are probably a wider or non-integral numeric type, so the assignments into the basket template, BasketLegTemplate and insertInfo.Quantity no longer convert implicitly.

For quantities I convert at the assignment with an explicit long cast. I do not change the field types on the templates or the insert info, because those are long in the rest of the UI, and CanBuyQty and CanSellQty are long too. The edge case is that a cast truncates toward zero. If a quantity can ever carry a fraction, that fraction is dropped silently. Probably that never happens for share counts, but it is worth a quick look at where these values come from.

For price types I remove the cases for values that no longer exist and leave the groups otherwise as they are. In the order-entry switch, LIMIT and FAR_BEST keep the entered price, and every other type still goes to the default branch. In the entrust-amount switch, LIMIT and FAR_BEST still compute EntrustVolume * EntrustPrice. NEAR_BEST, BEST5_OR_CANCEL and BEST_OR_CANCEL still value at the day's extreme. Any type that no case names goes to whatever the default does there, which still needs a look. I could try to map the vanished market types onto new names, but I cannot see a one-to-one match in the enum, and guessing would change pricing silently. The control that saves market-style orders with Ufx.PRICE_INVALID is being narrowed in the same way to NEAR_BEST and FAR_BEST, so these stay consistent.

The repo handling keeps its meaning with the new security codes. When the stock is StockType.SH_REPO or SZ_REPO, CanBuyQty is set to zero and CanSellQty comes from BusinessHelper.CalRepoSellQuantity on the available balance. The same pair is excluded from the normal entrust-amount calculation. Both checks have to change together, or a repo would get a sell quantity from cash but an amount computed like a stock.

For OrderFilters I keep only the values the enum still has. The existing list already holds All twice. Whether the second entry should be some other filter, such as one the order-list filtering code handles, needs a look, and I am not deciding it here. Other files are being adjusted for the same API shift at the same time: a Side cast, the fully qualified PriceTypeLimitAttribute, and removed order statuses and stock types. So this file only has to match the shared enums and does not need shims.

A test should pin down a few things. It should cover that SH_REPO and SZ_REPO stocks get CanBuyQty zero and a cash-based CanSellQty, and that their entrust amount is not volume times price. It should cover that LIMIT and FAR_BEST give EntrustVolume * EntrustPrice. It should check that the no-fixed-price types use the day high for a buy and the day low for a sell. It should check that copying an order into a basket keeps LeavesQty and Quantity as whole numbers. Finally, the project must build.